Reading back an AXT test whose local software version column is null throws instead of returning an empty version. Separately, AXT rows written to the results table store the overall pass/fail outcome in the test-type column instead of marking them as AXT tests. These rows then can't be identified by type, and the read path fails on null data. Both must behave correctly so AXT results round-trip through the database.

When the reader fills `autotest_info_common.localsoftver`, the ternary checks `Convert.IsDBNull` on the column. In the null branch it then calls `reader.GetString` on that same null value, which throws. The non-null branch strips "_BURN_IN" correctly. The branches were clearly meant to guard against null, so the null case should just yield `String.Empty`. I'll keep the existing ordinal lookup via `LOCAL_SOFTWARE_VER.Split(' ')[0]` unchanged. The schema constant is being renamed to `Local_Software_Ver nvarchar(20)`, and the split still yields only the column name.

On the write side, inside the `no_disturber > 0` block, `TEST_TYPE` is set from `axt_test_result.overallResult.ToString()`. That is a result value, not a test type. Every other record type presumably tags itself with its kind, so I'll use `Structure.CommonStructure.TestType.AXT.ToString()`. That also fits the tighter `Test_Type nvarchar(20)` column. `OVERALL_RESULT` is left as it is here.

A test should insert an AXT full result with one disturber and read it back. It should assert that the test type is "AXT" and that a null software version comes back empty rather than throwing. The round-trip test being extended for MPOLP and AXT is the natural place for this.